On the cart's address sheet, a shopper who wants delivery cannot count on the delivery option being offered, even when stores deliver to their area. No test covers the whole delivery path from start to finish. That path is: pick delivery, type a street, choose one of the server's suggestions, save, and see the address stored for the user on the server and shown in the cart. Delivery should appear whenever any store offers delivery or express delivery, and that whole path should be checked end to end so it cannot quietly break again.

The address sheet's view model refreshes its availability state once the address context has a selected receiving method. It already fetches the pickup stores and fills the bound lists on the main thread, while it sets the availability flags at once on the calling thread. The DeliveryAvailable flag, which probably drives whether the delivery radio button is visible, does not seem to be derived there from the stores the context returns. So the sheet may not offer delivery even when delivering stores exist. I will set it in the same place as the other flags: true when GetStores returns anything for Delivery or for ExpressDelivery. Express delivery counts too, because a shopper who can only get express delivery still needs the delivery choice to reach it. Setting the flag on the calling thread matches the existing comment; only the collections must change on the main thread.

A unit check on the flag alone would miss the actual failure the user meets, so I want a UI test in the cart tests next to the existing ones. It signs in with an empty cart, adds "Молоко 3,2%" from the catalog and opens the cart with one item. Then it opens the address sheet and waits for the delivery radio button to become visible before tapping it. Next it opens the address search fragment and types "тверская 7". It waits until the suggestion list shows exactly "г Москва, ул Тверская, д 7" and taps that.

After that, the sheet's address text must equal the suggestion and the save button must be enabled, which also pins the store check for that address. Once saved, the test polls the shopper on the server until its address_string matches and its Method is Delivery. Finally it checks that cartReceiveAddressTextView shows the address. Leave runs in finally so a failure does not leave the user signed in.